The unit-history grid does not show the fields of an event record properly. Only the timestamp is shown right, so a user cannot read the voltage, current, temperature, charge or event code of a history record. The grid should show every field of the record, decoded correctly.

Today InitializeHisDataView builds ListHisDataItemInfo from a total-count field followed by a copy of each entry in ListConfigHisDataFieldInfo. Those are the configured history fields, not the fields of a record. So the item fields that the worker fills probably do not line up with the labels in the "data" answer. The existing test only checks that the row contains the time substring, which is why the problem went unnoticed. I intend to build the record fields from the HistoryItem section of the regout config, matched by label. I'll load the same file the Initialize task uses: the device-specific RegCofigs file, with a fallback to RegoutConfig.xml when it is missing. I prefer this to reshaping the configured history fields, which serve another purpose.

The test should pin down the whole row, not just the time. For event record 3 of unit 1, the simulated values are volt 49000 + 10*3 mV, 2000 mA, temperature 25000 + 100*3 m°C, 50 + 3 %, and event "DOC". The test compares the row to the exact joined string, which covers both the unit scaling and the column order. The header check on column 2 ("Time") stays as it is.